The keyword syntax validator only requires that a keyword is non-empty and places no upper limit on its length. As a result, a keyword longer than the keyword name column accepts passes local validation and the problem only shows up later. Keyword validation should enforce a length of 1 to 40 characters, matching the column's input limit, and report anything outside that range as a syntax error. Link url checking should stay as it is.

Today the "Keyword" case in PhoenixOrderItemSyntaxValidator calls SimpleValidateTextFieldContainsCN with a minimum of 1 and a maximum of int.MaxValue, so only emptiness is caught. The comment says the program states no upper length for a keyword. That no longer holds, because the keyword name column limits input to 40. The fix is to pass 40 as the maximum. I'm putting the number in a public constant so other code, such as the grid, can probably refer to one source rather than repeat the literal. I'm doing the same for the 1024 link url bound, which PCLinkUrl and MobileLinkUrl use with a minimum of 0. Their behaviour doesn't change. This matches what I'm doing for folder and ad group names (30) and sublinks (16 and 1024).

Because the check goes through SimpleValidateTextFieldContainsCN, how Chinese characters are counted against 40 depends on that utility. I should confirm it counts the way the keyword column does. The class summary has to say "1 to 40 long" instead of "required", and the inline comment needs updating too. Deleted keywords remain valid, and the Price handling is untouched. A test should show that a keyword of exactly 40 passes, 41 fails, and empty still fails, including a case with Chinese text. Urls of 1024 should still pass and 1025 should still fail.